The summary that describes ValidateDateSelectionAsync (monthly cap, no future dates, date inside the displayed month) is stacked on top of the month-window method's summary. It is not on the method it describes. Tooltips and generated docs therefore show the wrong text for both methods. Each method should carry its own summary.

Right now two summary blocks sit back to back above the method that checks whether a month is beyond MaxDaysPastAllowed. The first block describes ValidateDateSelectionAsync: it returns false after an alert and clearing the calendar cell, checks rules in a set order, and notes that already-processed dates skip the cap. The second block describes the month-window check. Two adjacent summaries on one member produce a doc-comment warning and probably attach the wrong or merged text. ValidateDateSelectionAsync itself has no summary. The cause is simply that the comment ended up in the wrong place, likely during earlier reshuffling.

The fix is to move that block, with its wording unchanged, so it sits directly above ValidateDateSelectionAsync. The month-window method keeps only its own summary. No logic changes and there is nothing to test at runtime. I'll check that the build no longer warns about duplicate summary tags. The page code-behind cleanup that goes with this is separate and does not affect this file.